The bootstrap descriptor struct `thing_to_bootstrap` exposes one integer under three names: `count`, `rounded_K` and `number_of_replications`. All three sit at the same offset. Readers can't tell which meaning applies where, and could assume the names are separate values. The aim is to keep one name, so the parameter count and replication count are read and written through one clear field.

In `thing_to_bootstrap`, `count`, `rounded_K` and `number_of_replications` all have `[FieldOffset(0)]`, so they are the same int in memory. The bootstrap standard errors code gates on `ttboots[16].rounded_K > 0` and `ttboots[17].rounded_K > 0`, and it loops `i` from 1 to `rounded_K` to emit a row for each parameter. Elsewhere, the matrix, path, covariance and mvc setup routines store `n` or 0 into `bb->number_of_replications`, and the matrix table output checks `bb->number_of_replications > 0`. Because this is one storage slot under different names, a reader could easily think one routine writes a field that another never sees.

I plan to keep `count` and drop the other two aliases from the struct. Every use then moves to `count`: the two gates and the loop bound here, plus the writes and the `> 0` check in the other file. Behaviour should not change, since the offset is the same. Once the aliases are gone, any remaining use of them won't compile. That makes the build the main check, though I'll still grep for them, as there are probably uses elsewhere too. A test should confirm that the bootstrap output gives the same parameter rows and user-estimand section as before.